Two export/sort problems in the user-handler utilities need fixing. First, when a field is declared as a DateTime and the table column already holds real DateTime values, those values are currently turned into invariant-culture text, so they lose their date type. They should stay as dates. Second, a sort direction of "asc" in lowercase (or mixed case) sorts descending, which surprises callers. Any letter case of "ASC" should sort ascending.

Right now, whenever item.DataType equals the DateTime type name, obj goes through Convert.ToString with the invariant culture, whatever the source column's type. The comment says this is meant to keep output independent of server culture, but it also flattens genuine DateTime values into strings. I will narrow the condition so the conversion only runs when dt.Columns[item.FieldValue].DataType is not DateTime. Real dates then pass through untouched, and text or other types declared as dates still get invariant formatting. This relies on item.FieldValue naming a column that exists in dt. That lookup would throw otherwise, so I should check whether the surrounding code already guarantees it.

In OrderDataTable, orderType.Equals("ASC") is an exact, case-sensitive match, so "asc" falls through to " DESC". Using StringComparison.OrdinalIgnoreCase is the smallest fix. Null and empty still sort ascending, and every other value still sorts descending. Tests should cover "asc", "Asc" and "ASC" giving ascending order, and something like "desc" giving descending. A second test should check that a DateTime column keeps DateTime values while a string column declared as DateTime gets invariant text.